The backdrop box in `other` should stay up the whole time its panel is open. Right now it flickers, drawn only on every other OnGUI call while `k` is set. It matters because the panel looks broken and the coins card appears to blink.

While `k` equals `n`, each OnGUI call toggles `none3`. The 650x380 backdrop is drawn only when `none3 == n`, and that check comes before the toggle. So the backdrop shows on alternate calls only. Clearing `k` already resets `none3` to false, so the only fault is the toggle. The fix is to assign `none3 = true` inside the `k` branch rather than negating it. The reset when `k` is false stays as it is. I'm not restructuring the draw order. Because the check runs before the assignment, the backdrop first appears on the call after `k` is set, and on every call after that. I'll update the comment to say this.

The same flip-instead-of-set pattern probably exists in the career tier flags and the `bronze1` reset. I'll look at those as part of the same sweep. A test should check that the backdrop is present on consecutive frames while `k` is set, and that it disappears once `k` is cleared.